A constant named UltBefore, which by its name belongs to the ultimate move's timing, is also used as a plain 0.3 in many unrelated places across the Mechanoid code. It sets ring and dust heights above the ground, screen-shake durations, the size-based extra reach in hit checks, some animation step lengths and the curl radius. Retuning the ultimate's timing would quietly change all of these too. Each of these uses should hold its own fixed value of 0.3, so that the ultimate can be tuned alone and every effect, hitbox and timing stays exactly as it plays today.

Today UltBefore does several unrelated jobs. In the Titan footstep it lifts the dust ring off the ground. The impact blast uses it the same way for its white ring. In the spark-and-star burst it is the duration passed to ScreenFx.Shake. In the area sweep it is the reach factor for non-titans in radius + (titanT ? 0.5f : UltBefore) * Hydra.SizeOf(o). Other partial-class files use it as a ring lifetime, as the length of Over and Wait steps such as whirl.LetGo, stomp.Raise and the post-clash wait, and inside the curlR formula. None of these have anything to do with the time before an ultimate. The name only hides what each number means and ties them all together by accident.

Adding a new, better-named shared constant would keep the false coupling between a ring height, a shake length and a hit-reach factor, just under another name. These are separate tuning knobs that happen to share a value, so I'm writing the literal 0.3f at each site. That fits the code around them, which already writes 0.2f, 0.25f, 0.35f and 0.4f inline for the same kinds of arguments. The code comments are about the formulas, not the constant, so they stay as they are.

The whole change only keeps behaviour the same if UltBefore really is 0.3f, and probably exactly that float. I still need to check its definition before touching anything. If it is computed or set from data instead of being a const, the call sites would stop following it. I also need to find every remaining use in the other partial files. The uses that really are about the ultimate's wind-up must keep the named constant. Only the borrowed ones become 0.3f.

A test should pin the values that now stand alone. The non-titan reach in the sweep and in the rush, grab and whirl range checks is the base radius plus 0.3 times SizeOf, while titans keep 0.5. The ground rings sit 0.3 above OnGround. The shake durations and the LetGo and Raise step lengths also stay unchanged. A check that changing UltBefore leaves all of these untouched would confirm the decoupling.